In GetPSTDateTimeValue, the local variable holding the result is named `deleteddate`, even though the method converts any PST timestamp to local time, not only deletion dates. The misleading name confuses readers and callers. It should be renamed to describe what it holds, with no change in behaviour.

GetPSTDateTimeValue takes a byte array and starts with two defaults, `deleteddate` and `eventTime`. When the array is non-null it works out `eventTime`. If that value is not 1970-01-01, the method returns `eventTime.ToLocalTime()` through `deleteddate`. Otherwise it falls through and returns `deleteddate` still at its default DateTime. Nothing in the method deals with deletion. The variable just carries the converted local time, so the name probably comes from one caller's use and suggests a narrower meaning than the method has.

I only rename it to `localDateTime`, since that is what it holds after ToLocalTime. The variable is local, so the rename touches just its declaration, the assignment and the two returns. The signature and callers stay as they are. The logic, the 1970 sentinel check and the default return are all unchanged, so existing tests should pass without edits. I am not restructuring the early return or dropping the variable, because a rename keeps the change small and clearly behaviour-neutral.